The shop menu's three-pig gift checks refer to the player's elf collection type by its bare name. Now that the data-cache types sit under Common.Datacache, that name is probably ambiguous or resolves to the wrong class, so the project may not compile. The gift checks must build and work as before.

Two places in the shop menu read DatacacheController's gameData.allElf into a local typed as plain AllElfData. One is PurchaseThreePigGift. The other is the code that sets shopData.giftGoodsIsOpen to false. Each then loops over allElfData against Config.ThreePigElfId to decide whether the three pigs are already owned together. The data-cache types are being gathered under Common.Datacache, and some other AllElfData is probably visible from this namespace. If so, the bare name either fails to compile or binds to a class that gameData.allElf cannot be assigned to.

I could add a using directive, but if a second AllElfData is also in scope that keeps the ambiguity. Renaming the other type would ripple further than this fix needs. The smallest fix is to write the type fully qualified as Common.Datacache.AllElfData at both sites. The elf menu's LoadData needs the same qualification. The loop logic does not change. A check should confirm that the project compiles, that buying the gift is refused when the three pigs are already owned together, and that the gift offer still closes in that case.